Several constructors in the PSTDv2 serialization code set their "unset" markers as raw numbers: therapy mode 36 and data source 255. The pressure counter, the oximetry counter and the day summary all do this. Anyone reading these values has to know what the magic numbers mean, and the initial values could quietly drift if the shared "invalid" definitions ever change. These defaults should come from the invalid values that the therapy and data-source enums already define.

Right now the pressure counter constructor sets TherapyMode to 36 and DeviceDataSourceType to 255. The oximetry counter sets DeviceDataSource to 255. The per-day constructor sets LastOfDayTherapyMode to 36 and LastOfDayDeviceDataSource to 255. The comments around these lines say readers must treat those numbers as the unset state, so the meaning lives only in comments and bare literals. The Zentevik.Obtedex TherapyDataContainers namespace has TherapyModes.Invalid and Base.DeviceDataSource.Invalid. Those members are the natural source of truth, and the fields are bytes, so I cast each enum member to byte.

I'm using the fully qualified enum names rather than adding a using directive. That keeps the change local to these assignments and avoids any name clash with the DeviceDataSource property on the oximetry counter. I still need to confirm that TherapyModes.Invalid is 36 and DeviceDataSource.Invalid is 255. If they differ, serialized output and any code comparing against the literals would change, so that check decides whether this refactor changes behavior. The comments mention the numbers and should stay consistent with the enums. A test should construct each of the three types and assert that the fields equal 36 and 255, pinning the serialized defaults.